The ragdoll backup component is hard to read because it is full of redundant casts. Joint presence is checked by casting through Object and then bool. Destroy calls cast their arguments to UnityEngine.Object. Transforms and rigidbodies are cast to Component before .gameObject or GetComponent is used. None of these casts changes behaviour. They hide what the backup and restore steps actually do, and they make the ordering rules the comments describe harder to follow. The class should read as ordinary Unity C#, with exactly the same runtime behaviour when the ragdoll is saved and restored.

In Awake, BackupRagdoll walks the child rigidbodies. For each one that carries a CharacterJoint, it records the joint settings into a RagdollData entry and destroys the joint before the rigidbody, since the joint depends on it. It then destroys each rigidbody and disables that body's Collider. RestoreRagdoll adds the rigidbodies back, first for anotherRigidbodyOwner and then for backupData owners. It then recreates each CharacterJoint while the bone is temporarily set to its saved defaultRot, so the joint frame matches the one saved in Awake. The logic is fine. The noise is the casts: `(bool)((Object) component)`, `(UnityEngine.Object) x` inside Destroy, and `((Component) t).gameObject` on what are already Transforms or components.

Each cast is a no-op, so I can simply drop it. A Unity Object has an implicit bool conversion, so `if (component)` uses the same destroyed-aware null check as the double cast. That matters because it must not turn into a plain C# reference comparison, and writing `component != null` would also keep Unity's overloaded equality, but the bare form is shorter and idiomatic. Destroy takes UnityEngine.Object, and CharacterJoint and Rigidbody convert to it implicitly. Transform and the elements of componentsInChildren already expose gameObject and GetComponent as Components. jointTarget probably is a Transform or another Component, so GetComponent<Rigidbody>() resolves to the same call. I should confirm the field type in RagdollData before removing that cast.

I am leaving everything else alone. That covers the order of the joint Destroy before the rigidbody Destroy, disabling the collider after Destroy is queued (it still works because Destroy is deferred to the end of the frame), and the defaultRot swap around AddComponent<CharacterJoint>(). The `Object` in the old check could be either System.Object or UnityEngine.Object depending on the usings. Casting to System.Object and then to bool would compile but fail at runtime as an invalid unboxing, so it resolves to UnityEngine.Object, and the implicit conversion I now rely on is that same Unity operator. No other file needs to change, because no signatures move.

Since behaviour should be identical, a test should compare before and after. After Awake, no CharacterJoint or Rigidbody should remain on the children, and the colliders should be disabled. After RestoreRagdoll, each saved owner should have a Rigidbody with its recorded mass, a CharacterJoint whose connectedBody is the target's Rigidbody, and anchor, axis and connectedAnchor equal to the saved values. Bones without a joint should still have their rigidbody backed up and restored through the else branch.